A job whose days_of_week names no recognised day, for example the lowercase "monday", still goes on to be scheduled even though it can never match any day. Such a job should be left unscheduled and produce the same warning as an empty day list.

Right now the schedule method removes any existing Quartz job for the id. It then bails out with a warning only when days_of_week is null or empty. A non-empty string whose entries GetDaysOfWeek does not recognise gets past that guard, probably because day names are matched case-sensitively. The code then goes on to build a trigger with no usable days, and that trigger is wrong. The cleanest fix is to widen the existing early return so it also fires when GetDaysOfWeek yields nothing. That reuses the parser the trigger code already relies on and keeps one exit path and one warning. The warning text still says "empty list", which is close enough, though it might deserve a look.

I am not making parsing case-insensitive here. That would change which inputs schedule at all, and "monday" should simply produce no schedule. Because the removal runs before the check, a job rescheduled with bad days also loses its old schedule. For the test, I create a job with days_of_week "monday" and assert its id is absent from GetNextRunTime, alongside the existing empty-string case.